The resend-cooldown countdown in the auth view model uses the one-letter locals `m` and `s` when building the "Resend in …" label. They are hard to read and easy to confuse. Rename them to descriptive names and leave the label text exactly as it is today.

Inside the countdown loop, `remaining` is split into whole minutes (`remaining / 60`) and leftover seconds (`remaining % 60`). When the minute count is above zero, `ResendCooldownLabel` becomes "Resend in {m}:{s:D2}". Otherwise it becomes "Resend in {s}s". The logic is right, but `m` and `s` give the reader nothing, especially next to a comment that talks about minutes and padded seconds. I'll call them `minutes` and `secs`. I'm avoiding `seconds` so the leftover value is not confused with the total `remaining` count.

This is only a rename. The division, the modulo, the `> 0` check, the D2 padding and both format strings stay the same. The comment's examples therefore still hold: 75 gives "1:15", 65 gives "1:05", 59 gives "59s", and the last label is "1s". The surrounding `Task.Delay` and cancellation handling are untouched. If a test of the label exists, it should still pass as it is. If not, one covering 75, 65, 59 and 1 would pin down this behaviour.